The enum deserialization helpers in the Behave.Debugger reader are named only by their numeric dispatch keys, _58 through _65. Reading the switch or a stack trace therefore says nothing about which enum is being read, and the doc comments cross-reference each other by those same numbers. Each helper also declares a throwaway local just to hold the enum default. I want these helpers to carry names that say which enum they read, with simpler bodies. Behaviour must not change: same keys, same null handling, same results.

Today the dispatch switch sends keys 58 to 65 to eight static helpers named _58 to _65. Each takes an object value and a ProtoReader. If the value is non-null, it unboxes the value to its enum type (TesterType, PrioritySelectorType, ComponentCompletionType, ChildCompletionType, OperatorType, GateType, MessageType, ParameterType) and calls the matching Read overload. Otherwise it assigns default(T) to a local called fallback and passes that in. The comment above the switch explains why these go through helpers: enums have no instance to fill, and the summary on _58 adds that unboxing null would throw.

The problem is readability, not correctness. A name like _61 forces anyone reading the code to map the key back to an enum by reading the body. The summaries say "Same pattern as _58", which points to a number rather than a meaning. The fallback local adds a line per helper and carries no information.

My plan is to rename each helper after the enum it reads: ReadTesterType, ReadPrioritySelectorType, and so on through ReadParameterType. I will update the switch cases and the summary cross-references to match, and pass default(T) directly to Read. I am keeping the Read prefix so the helpers group with the existing Read overloads. I am not folding them into one generic helper. The switch needs a concrete overload per enum, and Read resolves statically on the enum type, so a generic version would need constraints or reflection and would cost more clarity than it gains. I am also leaving the null check as it is, because that check is the whole reason the helpers exist.

Edge cases stay where they were. A null value still produces Read(default(T), reader) rather than an unbox exception, and a non-null value of the wrong boxed type still throws an InvalidCastException, exactly as now. Inlining default(T) cannot change which overload is chosen, because the expression has the same static type as the old local. The key numbers in the switch, and its default case returning null, stay the same.

Because the helpers are internal, other code in the assembly, or anything with InternalsVisibleTo access, could call _58 through _65 directly. I need to search the project for those names before renaming. If this reader is produced by a generator or template, the generator probably needs updating too, or the names will come back.

A test should call the dispatch for each key from 58 to 65 in two cases. With a null value, it should get the default enum result from the reader's input. With a boxed enum value, it should get the same result as calling Read directly. These checks pin down that the rename changes no routing between keys and helpers.